When a request is signed, the debug log line for the signature source also contains the API key, because the key is joined onto the string before it is logged. The key should stay out of the logs. The logged source and the resulting signature should otherwise stay as they are.

Right now `Utils.sign` builds `signStr` from the request parameters and appends `apiKey`. It then strips every "&" to get `data` and logs "signSrc > " plus `data` through `UCGameSdk.log`, before hashing with `MD5Encrypt` and logging the lowercased hash. The only reason the key reaches the log is ordering. So I'll log the source before `apiKey` is appended. I'll apply the same `Replace("&", string.Empty)` so the logged text still matches what gets hashed, just without the key. Cutting the key back out of `data` afterwards would be clumsier and could go wrong if the key text also shows up in a parameter value. The hashing path itself stays the same.

The test should capture `Application.logMessageReceived` around the `Utils.sign` call and check two things. The signature still equals `MD5Encrypt("a=xyb=2key")`. The log contains exactly "UCGameSdk: signSrc > a=xyb=2" (that prefix probably comes from how `UCGameSdk.log` formats messages). It should also assert that no message contains "2key", and remove the listener afterwards.